The drill-type enum's past-the-end marker is called `Num`, which reads like a real drill type (a "numbers" drill) rather than a range end. Now that drill types are listed in the UI with Japanese labels, this is easy to misread. It should get a name that clearly means "end of range", and every use should follow so the project still builds.

Today the constructor fills `AllTestResult`, a fixed array of 6, in two loops. Types from `CalcType.Multiple` up to, but not including, `EasyAdd` get a plain `TestResult`. Types from `EasyAdd` up to `CalcType.Num` get the overflow-aware form, `TestResult(calcMode, true)`. The upgrade path calls `Array.Resize(ref AllTestResult, 6)`, which keeps the older entries, then runs the same `EasyAdd`-to-`Num` loop. So `Num` is only a loop bound, and the comment says its integer value must be at most 6. I am renaming that marker to `End` so it cannot be taken for a drill type, and the new display-name helper does not need to treat it as one. For an unknown value that helper falls back to `type.ToString()`, so the marker would show its raw enum name if it ever reached a list.

I want a straight rename, not an `End` alias kept alongside `Num`, because two names for one bound invite drift. The marker's numeric value has to stay the same, since the array size is hard-coded to 6. In this file both loops and the comment change. Any other code that uses `Num`, including the enum declaration, still needs a look. A test should check that after construction every slot below `End` is filled and the `EasyAdd`-onward slots are overflow-aware. It should also check that the resize path keeps earlier results.